The shop box detail window no longer lines up with the current server result codes or the item element definitions. Its receive handler checks result names that do not match the codes the other receive and trade screens now use. It also compares the shortcut flag to 1, although that flag is now a plain true/false value. Inventory-full, weight-over and too-many-pets responses need to reach their proper error branches again. The shortcut refresh after a successful receive needs to fire for shortcut items, so players get the correct dialog and an up-to-date shortcut bar.

The receive coroutine branches on `s_res`. On `GAMEAPIRESULT_OK` it first refreshes the shortcut, but only when `m_ItemInfo.element.itemKind == 1` and `isShortCut == 1`, and it does this before the connect dialog is removed. Two error branches follow. Both reset `m_RetryCount` to 0 and then choose a message based on `isPet` or `isVoice`. The first branch keys on `RESPONSE_RESULT_NOT_ENOUGH_INVENTORY_AMOUNT` and `..._NOT_ENOUGH_SHORTCUT_NO_SPACE`. The second keys on `RESPONSE_RESULT_EXCEED_PET_MAX_STORE` and `..._NOT_ENOUGH_ALBUM_NO_SPACE`. Those names belong to an older result vocabulary. The trade windows are moving to the `GAMEAPIRESULT_*` family at the same time, so this window has to follow them.

For the inventory branch I map the two checks to `GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW` and `GAMEAPIRESULT_INVENTRY_WEIGHT_OVER`. The trade readiness and applying-check windows treat that same pair as the "inventory is full" condition, so the shop box should agree with them. For the capacity branch I use `GAMEAPIRESULT_TOO_MANY_PET_AMOUNT` and `GAMEAPIRESULT_TOO_MANY_AMOUNT`. The trade code also has `GAMEAPIRESULT_INVENTRY_STACK_TOO_MANY`, and it looks like a candidate here. I leave it out because none of the old shop-box checks clearly corresponds to it. I could add a catch-all instead, but that would change behaviour beyond renaming, so I keep the two-code-per-branch shape. The branch bodies, the retry reset and the pet/voice message choice all stay the same.

The shortcut flag is now a boolean, so the condition tests `isShortCut` directly rather than comparing it to 1. The `itemKind == 1` check stays. I also drop the explicit `= null` initializer on `m_ItemInfo`. A field defaults the same way without it, so nothing changes at runtime. The code still dereferences `m_ItemInfo.element` without a null check, and setup probably assigns it before any receive runs; that is worth a look but is separate from this work.

Other call sites that use these result names or the integer shortcut comparison probably need the same treatment, and they still need checking. A test should send each of the new result codes through the receive handler and confirm it reaches the intended branch with `m_RetryCount` reset to 0. It should also confirm that `ItemShortCutUpdate` is called only when the result is OK, `itemKind` is 1 and `isShortCut` is true, and never when any one of those is false.